When there is no app installed to handle an attachment's type or a link, opening it should show a clear error toast instead of assuming the view intent works. Then the user knows why nothing opened, and the tests can check what happens with and without a handler.

Today opening a PDF attachment through OnOpenFile builds a VIEW intent with a content URI from the file provider and fires it. The test harness seems to treat every intent as resolvable, so the case with no handler is never exercised. On a device with no PDF viewer this probably throws or fails silently. I want resolution checked, and a failure reported through the same toast pattern as the existing "Could not determine the attachment type" error. The text is "Error opening attachment, please try again: No activity found". Links in the file list should likewise show "Error could not open the given URL : (…)".

The tests need to pin both states. First, with nothing installed, opening report.pdf shows the no-activity toast. Then, after "install application/pdf", the same call produces the VIEW intent with the expected URI and MIME type. The file-list test needs "install https" before the link opens. The harness probably needs an install command that registers a handler per MIME type or scheme, and the real intent launch needs a resolve check.